The grid KeyPress handlers across the lookup and search forms compare key characters against bare numbers like 8, 13 and 27. A reader has to know these are Backspace, Enter and Escape. The codes should be readable by name everywhere, and behaviour should stay exactly the same.

In this handler the switch over (int)e.KeyChar uses case 8 for Backspace, which trims or resets the search text and restarts m_lastseach_time. It uses case 27 for Escape, which stops m_timer_search, and case 13 for Enter, which is deliberately left unhandled so the grid's MoveAcross still applies. The other search forms repeat the same pattern with if/else chains or a switch, and one has `//// back` style comments. The magic numbers are the only thing wrong here. I'll use (int)Keys.Back, (int)Keys.Escape and (int)Keys.Enter rather than char literals like '\b'. The Keys enum is already available in WinForms, its values 8, 27 and 13 match the character codes, and the cast keeps the switch over int valid as constant case labels.

Every sibling form gets the same substitution, including the one that compares an Int64. There the int constant widens implicitly, so that is fine. No logic changes. The Enter fall-through, the order of the pendiente checks and the timer stops all stay as they are. A quick check that each of the three keys still takes its old branch is enough.